When the player is boosted into the split (laser-wire) position, the left and right halves should settle fully at ±2.5 before the move is treated as finished. At high movement speeds the split finishes early, and the player does not return to a swipeable state reliably. The split should complete at its real target so state stays consistent.

In Player, the split branch uses MoveTowards to move leftPartOfPlayer toward (-2.5, 0, 0) and rightPartOfPlayer toward (2.5, 0, 0). The completion check, however, measures the left part's distance from (-2, 0, 0) instead of the real target. So the snap to ±2.5 and whatever follows it fire as soon as the left part passes within 0.1 of -2 on its way out. At a high movementSpeed, one frame's step can skip past that 0.2-wide window without ever landing inside it, and the check never matches again. The fix I'm choosing is to test against the actual -2.5 target. MoveTowards lands exactly on its target and never overshoots, so the condition is always reached eventually. I'll trim the comment that described the -2 behaviour and keep the note that playerIsAt isn't updated in this branch.

For the test, I'll extend the existing laser-boost run test. It sets movementSpeed to 30, moves the player Left, spawns and hits left_LaserBoost, and waits 0.5s. It then asserts the left part sits at -2.5 and canBeSwipped is true. That second assertion probably depends on code after the snap, which I still need to check.